The word game page is hard to read and maintain. Its fields and locals use inconsistent, cryptic names such as Hungarian "o"/"et" prefixes, numbered tap recognizers and unused or shadowing variables. Its conditions are written as `== true` and `== false`, and it has redundant conversions and null checks that obscure what the check and submit flows do. The sibling game pages are being tidied the same way. This page should read clearly and consistently with them. Gameplay must not change: loading a word, checking letters and vowels, building the equation and submitting the answer should all behave exactly as before.

The page keeps two WrapLayout fields that GenerateTheWordView rebinds through the out parameters of MEGenerateTextboxHelper.GenerateTextbox. It then moves their children onto stBox and stBoxVowels and repoints the fields at GlobalConstants.textBoxes and GlobalConstants.vowelBoxes. The check handler reads colors and placeholders from those fields, and OnAppearing and the check handler toggle their IsEnabled. None of that logic is wrong. The names are the problem. oStackLayoutTextBoxes and oStackLayoutVowels, etWordColor and etVowelColor, and gestureRecognizer, gestureRecognizer1 and oTapGestureRecognizer say nothing about their role. The globals they end up pointing to are already called textBoxes and vowelBoxes, so I'm adopting those names for the fields. I'm also renaming the color strings to wordColors and vowelColors, and the tap recognizers to howToPlayTap, alphaHintTap and vowelHintTap, matching the other game pages.

Beyond renaming, several constructs are noise. sGeneratedWord is declared at the top of the try but only used inside the success branch, so I'm scoping it there as generatedWord. `!(result == null)` becomes `result != null`, and `ans == true` and `IsEntryEmpty == false` become plain boolean tests. IsEntryEmpty becomes camelCase isEntryEmpty. `(this.stBox.Children)?.Clear()` guards against a null Children collection, which a layout never has, so a direct Clear is clearer. The second of those calls is also mis-indented, which I'm fixing. responseWordPoints is assigned and never read, so I just await the Task.Run. The `send` parameter of OnSubmitClicked becomes `sender`.

In btnCheck_Clicked each placeholder goes through Convert.ToInt32, then Convert.ToDouble, then into a List<double>. Adding the int directly converts implicitly to double with the same value. Convert.ToInt32 stays, because it is what enforces the integer-placeholder rule that the comment documents, and a bad value still throws into the catch. The call to GenerateMathsExpression.GetExpression currently passes digitalNumbers.Cast<double>().ToList(), which is a pointless cast that also makes a copy. I'll pass the list itself with an inline `out string expression` and take the result as a double. I still need to confirm two things: that GetExpression returns double, and that it doesn't mutate its input list. The copy used to hide any mutation. Since the list is cleared at the start of every check, mutation probably wouldn't matter anyway.

eqResult is a string here, so `eqResult.ToString()` in OnSubmitClicked is redundant. There is one subtle difference. If submit ever ran while eqResult was still null, the old code threw a NullReferenceException into the catch. The new comparison is simply false and takes whatever branch follows, probably the wrong-answer path. The equation panel only becomes visible after a successful check sets eqResult, so this should be unreachable, but it is worth keeping in mind. One sibling page also changes its eqResult from object to string.

The popup push changes from the static NavigationExtension.PushPopupAsync call to extension-method syntax on App.Current.MainPage.Navigation. This needs `using Rg.Plugins.Popup.Extensions;` in this file. The proverb page gains that import, and I need to check this file has it too, or add it. The other pages get the same renames, and a `using static Constants;` line that they rely on. I should confirm this page doesn't need that import for Tasks and ErrorMessages.

Because this is meant to change no behavior, tests should pin the check and submit flow. Letter placeholder values come before vowel values in the list passed to GetExpression. An empty letter box shows only the letters alert, and an empty vowel box shows the vowels alert. Any color string containing "R=1" blocks the equation. A correct check disables both layouts, and OnAppearing re-enables them. The typed answer must match eqResult's text exactly. After loading a word, the fields must refer to the on-screen layouts, not the emptied temporary ones.